Exporting scenario financial goals to the data sheet fails when any goal has no Indiv1Age value. The rows are ordered by that age before being written, so one missing age stops the whole export. Goals without an age should still be exported, with the rest kept in age order.

The loop enumerates TPSdata.Scenario_FinancialGoal ordered by rowFG.Indiv1Age, which sets the sheet row order. On a typed dataset row, reading a column that holds DBNull through its typed property probably throws a StrongTypingException. The ordering key is read for every row, so a single goal with a null age aborts the loop before any cells are written. I am keeping the OrderBy, since the comment says row order follows age. I want the key itself to tolerate nulls: check IsIndiv1AgeNull() first and return a nullable int, (int?)null, when the age is missing, otherwise Indiv1Age.

Comparer<int?>.Default places null ahead of any value, so goals without an age come first and the others stay in ascending age order. I could have filtered those rows out, but that would silently drop goals from the export. The loop body may also read other nullable columns, and that is worth checking separately. A test should mix rows with and without an age and confirm the enumeration completes and that the null-age goals come before the rest, which stay in age order.